The settings form no longer compiles against the current shared definitions. It still uses older names for the two language constants in the application settings and for the three background-worker progress states, while the settings and definitions code, and the progress handler in another form, use other names. Bring the form in line so the project builds again, without changing behaviour. The language combo box must keep loading and saving the same two languages at indexes 0 and 1, and the backup progress bar must still start, step and finish as before.

The form reads the stored language from BaseForm.sm_oAppSettings.p_sLanguage and compares it, ignoring case, against two CAppSettings constants. A match on the first selects combo index 0, a match on the second selects index 1, and anything else falls to the else branch, which the comment says shows Slovak. On OK the selected index maps back to the same constant, which is written to p_sLanguage. The backup worker reports a start state carrying i_liBackupInfos.Count, one step state after each folder is copied, and an end state once the loop finishes. The form refers to these constants and enum members by names the definitions no longer carry, so it fails to build. The language constants are now def_sLanguage_PL and def_sLanguage_EN, and the progress states are eStart, eStep and eStop.

The smallest fix is to rename the references and leave the logic alone. I could add compatibility aliases under the old names, but the progress handler in another form already switches on eStart, eStep and eStop, so keeping two spellings would only drift apart again. The enum reference here is qualified as Defs.EBackgroundWorkerState. Other forms now import Defs with using static, so it is probably a static class holding nested types, and the qualified form should still resolve. I'll confirm that once it compiles.

Edge cases stay as they are. An empty or unknown stored language still lands in the else branch, and OK then saves whatever index 0 maps to. On cancel the worker still skips the stop report and returns after the folder it was copying, so the handler never gets ProgressEnd on that path. The mapping between states and handler calls must hold: the start state carries the count into ProgressBegin, and the other two states report 0. The comment above the combo setup calls index 0 Slovak, but the constant is now named def_sLanguage_PL. That comment, and the list entries or resources behind index 0, need a look to make sure they name the same language.

A test should pin down the language round trip. A stored value equal to either constant in any letter case selects the matching index, an empty string selects index 0, and OK writes back exactly that index's constant. For backup, it should check the order of reports: one eStart with the folder count, one eStep per folder, one eStop at the end, and no eStop after a cancel.